Code completion for MySQL CALL statements does not work. The grammar actions for the procedure name and the argument list run as inert no-ops, so the editor never learns that the cursor is on a routine name or inside the argument list. It then suggests the wrong things or nothing at all. Completion should offer routines at the name position and argument-appropriate items inside the parentheses. The context must close again once each part has parsed.

Right now callProcedureName and callArguments each call Do with action id 0, first with a leftover payload (MySqlIdentifierQuotedAtIdentifier or RegionStart) plus TE(-1), and again after the sub-rule returns. The comments call these AddPosition and MarkProcReference, but with id 0 neither one tells the completion engine anything. So no code context is recorded at the spot where the name or the argument list starts. I'll switch the opening call to Actions.SetCodeContext with CodeContexts.Routine for the name and CodeContexts.Arguments for the arguments, keeping TE(-1) so the position still points at the token where that part begins. The closing call becomes Actions.ResetCodeContext.

The reset has to stay after the `if (failed) return` check, as it is now. A failed or backtracking pass leaves before reaching it, and only a successful parse closes the context. I need to confirm that Actions and CodeContexts define these members, and that a set context with no matching reset on a failed pass is harmless or gets cleared somewhere else. Tests should check that the cursor right after CALL gets the Routine context and the cursor inside the parentheses gets the Arguments context.